This entity's authorized-associations table and imports no longer line up with the rest of the admin business layer, which is moving to a reworked set of association modification modes. I want it to build against that set, with the Event link fully modifiable.

Today the class imports com.dranelio.adminws and com.dranelio.urlv6 and declares one authorized association: Event, with mandatory and unique set, not GUI-specific, and the mode UpdateTo. The shared constructor now defaults its shorter overloads to FullControl instead of full. Other entity tables are switching to CreationOnly and FullControl. So UpdateTo probably no longer exists in AssocationModificationMode, and the two usings are probably unused or point at namespaces that no longer resolve. Both still need a quick look before I drop them.

I'll keep the explicit five-argument form with FullControl rather than fall back to the four-argument overload. That overload would give the same mode, but spelling it out keeps the intent visible. The three flags stay as they are. One open question is whether UpdateTo was narrower than full control. Consumers that branch on the mode need checking, because this widens what editors may do with the Event link. A test should pin down the single Event entry: its three flags and the FullControl mode.